The plugin composition layer no longer builds. Shared types it depends on were renamed: diagnostic severity levels, the Node component home's path properties, the plugin standing and import verdict values, and a plugin lifecycle state. This class still uses the old names throughout. The plugin host needs to compile again and behave exactly as before. Failures and refusals must still be logged at the error severity and successes at the informational one. Refusal codes and Turkish log texts must not change, and Node installs must still land in the same place on disk.

This class is the hub that opens the plugin store, installs and updates the Node and Python components, starts and stops plugins, checks legacy data imports and sweeps idle plugins. Nearly every path ends in a `_log.Write` call with a severity. Today those calls pick between `DiagnosticLevel.Urgent` and `DiagnosticLevel.Status`, usually as `result.Ok ? Status : Urgent`. The severity type now names its members `Error` and `Info`, so each call site has to move. The mapping is one to one: Urgent becomes Error and Status becomes Info. The ternaries keep their shape, so success still logs informationally and failure still logs as an error. The sweep of set-aside copies keeps its inverted test, logging as an error when `sweep.Left > 0`.

The Node home has also changed. The install path that was `InstallRoot` is now `RootPath`. It feeds `Directory.CreateDirectory`, both `ComponentInstaller` constructions, and the root handed to `NodeComponentUpdates`. `ComponentState.Load` used to receive `StatePath` and now takes the home's `Folder`. I need to confirm that `Load` now expects a folder and resolves the state file inside it itself. Otherwise the install flow and the update flow would read state from a different spot than they used to. Both of those flows must change together, or the pending-update object and a fresh install would disagree about where state lives.

Three enum values move as well. `PluginStanding.Update` becomes `UpdateRequired` in the start guard, which still refuses with EKLENTI_GUNCELLEME_GEREKLI, and the withdrawn case still refuses with EKLENTI_SURUM_IPTAL. In the import stage check, `PluginImportVerdict.Verified` becomes `Confirmed` and `Incompatible` becomes `Rejected`. The confirmed branch still logs GOC_DOGRULANDI. The rejected branch still marks `_importRefused` and runs the refusal off the calling thread.

The lifecycle state needs the most care. The state callback releases handles and tells `_idle` the plugin stopped when the state is `Stopped` or the waiting-to-restart state. The comment above it distinguishes that waiting state, which releases handles, from a plain `Restarting`, which only drops action tokens. The state type's members now go by `Restarting`, so the condition has to use that name. Before I settle it, I want to look at the enum's members now. If a separate plain-restart value still exists, this comment and the other branch must stay consistent with whatever value really means "waiting to restart". I also need to bring the comment in line so the two restart states cannot be confused.

I am keeping this to a rename. There is a temptation to revisit which outcomes deserve error severity, or to restructure the repeated severity ternaries into a helper. Doing that here would mix behaviour changes into a mechanical fix and make the review harder. The Turkish message texts, the "eklentiler" and "eklenti:" source tags, and every returned code stay as they are.

Tests should pin the observable behaviour rather than the names. A failed component install should log at the error level with its code, and a successful one at the informational level. A plugin whose standing requires an update should be refused with EKLENTI_GUNCELLEME_GEREKLI. A confirmed import should log GOC_DOGRULANDI, and a rejected one should stop the plugin and log GOC_DOGRULANAMADI. Moving a plugin into the stopped state, or the restart state that should release handles, should release its files, while the other restart state should not. A Node install should also create its root directory and read state from the same place the update path uses.